In the Personal TAX relief form, for this branch of the layout code, the "shares issued after budget" panel never appears. The panels above and below it show, and the gap where it should be is already reserved. Users need to see and fill in this section.

In this layout block every other panel in the chain is made visible and then positioned below the one before it. pnl_PermanentHealthBenefit, pnl_SeedCapitalBusinessScheme, pnl_SharesITMB and pnl_Sharesissuedincurrentyearsheldminsevenyears all get Visible set to true. pnl_SharesIssuedAfterBudget only gets its Top assigned and is never made visible. So unless something else in the code turns it on, it stays hidden. The next panel is still placed using its Top and Height, which leaves an empty gap in the form.

The fix that matches the surrounding pattern is to set pnl_SharesIssuedAfterBudget.Visible = true right before its Top assignment. I won't drop it from the chain, because the following panel's position depends on it and the gap shows it is meant to be there. I should check whether other branches of the same switch or if-block skip this panel on purpose, and not touch those. A test or manual check should confirm that the panel shows between SharesITMB and the seven-year shares panel in this case.